There is no coverage for a login attempt with a wrong password. We want to pin down that the server's "password is wrong" message reaches the player, the connection is dropped, and the game stays on the login screen with the start button usable, all without script errors.

The tests in StartTests cover successful starts, such as the one checking BuildData.s_BuildingMap after login. Nothing exercises the refusal path. I want a test that accepts the protocol via SettingsData.SaveProtocolOpen(1) and waits for M3UIGlue to appear. It then sets ChaID.szAcctName to GameServer.k_account and ChaID.szPwd to a value that cannot match GameServer.k_password, and clicks /UIRoot/M3UIGlue/startButton through UICamera.SimulateClick.

The test should assert what the player actually sees. Scenes.Show() must eventually contain the quoted text "password is wrong". After that, net.checkConnect() must be false, login.m_s must be back at login.status.waitlogin, and the start button must still be in the scene so the player can retry. AssertNoScriptException rules out a silent failure in the handler. Prefixing the real password with "not " avoids hardcoding a second credential. No production code changes with this test; if an assertion fails, the login handling probably needs a look.